The unit helpers on DisplayUnits have names that say nothing about what they do, such as jgxw, jgxv and utwp. The report builders and property dialogs call them constantly when they turn stored lengths into on-screen text. Anyone reading the report code has to open the helper to learn that a value is a distance being converted for display, or that a label is a unit string. The distance conversions and the weight unit label should have self-explanatory names at every call site. The text that users see in reports and dialogs must stay exactly the same.

Right now the source report builds its position rows by passing the stored coordinates through DisplayUnits.jgxw. X and Y go through ConversionMath.lpkl and lpkm first, and Z goes in directly. Each value is formatted with "0.00" and followed by DisplayUnits.utwn. The Magic Crescent parameter list uses jgxw the same way for source.Progress. Its first row formats jgxu(source.Depth) with DisplayUnits.utwp as the unit label. Elsewhere the receiver dialog reads with jgxw and writes back through jgxv. The zone performance panel and the sub-array report also use jgxw throughout.

The problem is only readability, but it adds up. jgxw and jgxv are a matched pair, one going toward the display unit and one coming back. They differ by a single letter, so confusing them is easy. One would silently turn a value into the wrong unit. The zone panel has a comment warning that the reading and writing chains have to stay matched. Names that state the direction would make that rule visible at the call site instead of relying on a comment. A comment in the sub-array report even mentions jgxw by name to explain the X/Y versus Z handling, which shows the opaque name is already leaking into prose.

I'm choosing a straight rename of the members themselves: ConvertDistanceToDisplay, ConvertDistanceFromDisplay, and WeightUnit in place of utwp. I could add readable wrappers and keep the old names. That leaves two spellings for the same operation and no reason to prefer either, so the old ones would keep spreading. Adding comments at each call site would be noisier and would drift. A rename keeps one name per operation and lets the compiler find every use.

The rename must not change behaviour. The ConversionMath and CoordinateConverter steps stay where they are, so the X/Y versus Z asymmetry is preserved. The "0.00", F1 and F2 formats stay the same. The labels stay the same, and so does the 0.01 no-change tolerance in ApplyX, ApplyY and ApplyZ. I'm leaving jgxu and utwn alone for now. Renaming them well needs a closer look at exactly what each converts and labels. utwn is probably the distance unit label, but I'd rather confirm that than guess.

Every caller has to move in the same step or the build breaks. That includes this report file, the receiver dialog, the zone performance panel and the sub-array report. Probably other dialogs and exporters also use these members, so I'll search the whole solution for jgxw, jgxv and utwp. I'll also update comments that mention the old names, like the one in the sub-array report. If anything reaches these members by reflection or string name, that would need a look too, though nothing suggests it.

For tests, the key property is identical output. For a fixed project, the report rows for position, Progress and the Magic Crescent first row should produce the same strings before and after, in each unit setting the application offers. A round-trip check is also worth pinning down: ConvertDistanceFromDisplay applied to ConvertDistanceToDisplay of a value should come back within the 0.01 tolerance the Apply methods use. A swapped direction anywhere would then show up immediately.